In the route table, clearing a numeric cell (a route's Number, or a track point's GPS elevation) writes an empty value into the route's memory and wipes the real number. Clearing a numeric cell should leave the stored value as it was. Clearing a date cell should still erase the date.

The cell-update handler turns e.NewValue into text. DBNull and null become "", dates are formatted as yyyy-MM-dd, and everything else goes through invariant Convert.ToString. It then picks the target block and writes the text. For tps rows the block comes from Module1.dew. When a user deletes the contents of a numeric cell, the handler still writes "" into that numeric field, which probably leaves it zeroed or unparsable. For DateTime and string columns, an empty value is a real "cleared" state and should still be written. So the fix is an early return: if the value is DBNull and the column type is neither DateTime nor string, do nothing. Validating or restoring the cell display is another option, but skipping the write keeps the handler's structure unchanged and treats every numeric band the same way.

The test should clear the route's Number and a track point's "Elevation GPS". It then checks that the int at the start of ruta1 is still 1 and that the double at offset 48 of TrackPoints is still 600.0. It should also set "Date recorded", clear it, and check that the text at offset 3052 is empty.